Several server calls misbehave. When a score is sent, the result callback always gets null where the key the server returned should be, so callers never learn it. Asking for a ranking list without a Game Center ID crashes instead of failing cleanly. When two requests for the same URL overlap, a callback can get the other request's data, or never run, and the first request to finish drops the other one's tracking entry. Each request should report its own result, and bad input should give a plain failure.

In the score-sending path of ServerApiManager, the response is parsed into RT, errorCode, rank number, total rank count, rank score and skey_R. But onResult gets a literal null as its third argument, so the key is parsed and then thrown away. Passing skey_R there is the whole fix. Callers that read that argument still need a look to confirm they expect this key. The skey checks elsewhere, against empty and "0", suggest the key may come back blank or "0", so those checks should stay.

SendGetRankingList already returns false with HttpStatusCode.BadRequest when musicData is null or gameCenterID is empty. It reads gameCenterID.Length without a null check, though, so a missing ID throws before onResult can run. Putting a null check ahead of the length check sends that case down the same early failure. I prefer this to string.IsNullOrEmpty only because it keeps the existing condition's style, and the behaviour is the same.

The two web-request completion handlers have the real flaw. They look up dictionaryHttpWebRequest[url] at completion time instead of using the webRequestData they captured. If a later request for the same URL has replaced the entry, the earlier request's callback gets the later request's data, and then removes the later entry while it is still in flight. If the entry is already gone, the callback is skipped entirely. The fix is to invoke onCallbackWebRequest with the captured webRequestData every time, and to remove the dictionary entry only when it still refers to that same object. Dropping the dictionary and simply never removing entries would leave stale entries behind. Keying by something other than URL would touch every caller. The reference check is the smallest correct change. Whatever depends on the dictionary to detect duplicate in-flight URLs still needs a look, to see whether it expects the newest request to hold the entry.

Tests should cover four things. A ranking request with a null ID should return false with BadRequest and not throw. A score response's key should reach onResult. Two overlapping requests to one URL should each get their own data in their callback. After the first request finishes, the second request's entry should still be in the dictionary, and it should be removed only when the second request completes.